The grabber can report free disk space but cannot name or list the recordings it makes. A capture file should get a predictable name built from the camera alias and its start time, with characters that are not allowed in file names replaced. We also need a listing of the captures in a directory that gives each file's start time, length, frame count and size. This must work for a capture that is still being recorded, whose header does not yet hold a frame count, and one bad file must not break the whole listing.

Right now the grabber class has helpers for free space and some properties such as `IsActive`, but nothing about capture files. Anything that wants to show or manage recordings has to guess at names and read files by hand. I want two static helpers next to the free-space region. One builds the path from a directory, an alias and a start `DateTime`. It replaces every character from `Path.GetInvalidFileNameChars()` with '_' and formats the name as alias, then yyyyMMdd_HHmmss, then the media extension from `SystemDefinitions`. The other enumerates a directory's capture files.

For the listing I won't trust the frame count in the file header. A capture that is still being written has 0 there. Instead I read the leading frame-rate int and the int after it, then walk the frames: a codec byte, an int length, then the payload, which I skip. Every frame counts toward the frame count. Only non-pcm frames count as images. Length in milliseconds is images × 1000 / frameRate, or 0 when the rate isn't positive. I could recover the start time by parsing it back out of the name. But the alias can contain underscores, and files renamed or written by other code would break that, so I take the last write time minus the computed length instead.

Edge cases: the directory may not exist, in which case I return an empty list. The file may be open by the writer, so I open it with `FileShare.ReadWrite`. The tail may be a half-written frame: I stop when fewer than 5 bytes remain, or when a length is negative or runs past the end. A file whose header can't be read at all is logged through `Logger.WriteLog` and left out, so the rest still list. Files are sorted by name, which with this naming groups them by alias and then by time. `ArrayList` needs `System.Collections`.

I still need to check that `CaptureInfo` has a constructor taking name, start, milliseconds, frames and size in that order, and that `eFrameFormat.pcm` is the audio codec value. Tests should pin down several things: the exact name format and the character replacement; frame and image counts for a file mixing pcm and image frames; a truncated last frame being ignored; a zero frame rate giving length 0; a missing directory giving an empty list; and a too-short file being skipped while its neighbours are still returned.